The FreshBooks tag source migration no longer compiles against the reworked source database reader. Other parts of the migrator are moving to the reader's updated names. This step must keep reading FreshBooks daily per-project time entries so tag sources still migrate.

Right now the FreshBooks tag source step calls GetFreshBooksDailyTimeEntriesPerProject on sourceDatabaseReader. It passes the cancellation token and maps each result through CreateDocument into a lazy query. That query is only materialized at ToArray further down, as the comment notes. The reader API is being reorganized alongside other changes: folder and group reads become GetFolders and GetGroups, and the shared helpers move namespaces. The per-project FreshBooks read is probably now exposed as GetFreshBooksDailyTimeEntryPerProjectDocuments, so this call site has to follow.

I am only repointing the call, not restructuring the step. The Select into CreateDocument, the lazy evaluation and the token stay as they are. The token is still observed at ToArray, and the EnableRounding and other settings copied from SourceFreshBooksTagSourceSettings are untouched. I still need to check that the renamed reader method returns the same element type CreateDocument accepts. A test should confirm that migrating a FreshBooks tag source yields the same documents and settings as before, and that cancellation is honoured when the records are materialized.